The overlay window code has names that mislead readers. The handler hooked to the channel manager's OnExitArticle event is called ChannelManager_OnDropArticle, which suggests a different event. The local variable for the controller's Motherlet in SetViewStyle is misspelled as "mothetr". Other overlay visualets have the same kind of cryptic or misspelled names. They should be renamed so the code reads correctly, with no change in behaviour.

In the overlay form's setup, when AutoImmigrate is off, the code subscribes a handler to ChannelManager.OnExitArticle. That handler closes the form through FormUtility.InvokeAsync. It is named ChannelManager_OnDropArticle, so anyone searching by event name won't find it, and the name hints at some "drop" event. I'll rename it ChannelManager_OnExitArticle in both places: the subscription and the method declaration. It is private, so the only reference I need to update is that subscription in the same file.

SetViewStyle reads controller.Motherlet into a local before calling InvokeAsync, because the lambda runs later on the animator thread. That local is spelled "mothetr". I'll rename it motherlet wherever it is used: the RemoveChild call on the old designer and the AddChild(0, ...) call for the new one. The value is still read on the calling thread, and the order stays the same: remove and dispose the old designer, then attach the new one. This is a pure rename. I am not changing when the value is captured, even though reading controller.Motherlet inside the lambda might look simpler. The comment explicitly says the value is captured on the calling thread.

The same cleanup applies across the visualets. Examples: brdr becomes borders, t0 becomes bannerStart, c1 becomes row, and a bare 1 is replaced by User32.HTCLIENT. No behaviour should change. A test doesn't need to check much. The project should build, closing an article with auto-immigration off should still close the overlay, and switching view styles should still leave exactly one designer at index 0.